Every CAD command currently exposes its lifecycle entry points as `Start2` and `Cancel2`. That includes the layer pick, layer-all and convert-layer commands, and commands such as ID, List, Pan, Join and Explode. The numeric suffix is unexplained and makes the command contract confusing to implement and call. The lifecycle methods should be named plainly `Start` and `Cancel` across every command, with behaviour unchanged.

Today each command type, including LayerPickCommand, LayerAllCommand and ConvertLayerCommand, implements its lifecycle through `Start2` and `Cancel2`. LayerPickCommand's start only records the command prompt and a select-object prompt. LayerAllCommand applies its whole change at start and completes in the same call. ConvertLayerCommand overrides `Start2` from EntityBatchCommand and records a started message before branching on `_picking`. The cancel methods mostly just set `IsComplete`, though a few do more: EnlargeDwgCommand clears its snap reference point, and List clears its selecting flag. The "2" suffix tells a reader nothing, and it probably goes back to the ICadCommand interface declaring those names. So the fix has to happen at the contract, not in one class. An alias layered on top would leave two names for the same thing.

I'll rename to `Start` and `Cancel` in ICadCommand, in the EntityBatchCommand base (its virtual start), and in every implementing command. I also need to update every caller that starts or cancels a command, which is probably the command dispatcher or host; that still needs a look. Comments that quote the old name, such as "Start2 only prompts", get updated too. Bodies stay untouched. Because the override in ConvertLayerCommand must still match its base member, the build itself catches it if I miss that command. A test should pin down that starting LayerAllCommand completes it immediately, and that cancelling LayerPickCommand marks it complete without applying any layer action.